Purging a font from a page currently drops only the operators that select it. Text drawn under that font keeps its show operators, so it ends up rendered in whatever font was current before. That text should vanish along with the font, with the rest of the page left alone.

Right now, after removing the purged names from the font resources, the loop walks the content backwards and removes every Tf whose name is in purged. The Tj, TJ, ' and " operators that followed those Tf operators stay where they are. With their font selection gone, they inherit the previous font state and still paint text. What I want is for everything drawn in a purged font to disappear.

To know which font is current, I have to scan forwards. I track the most recent Tf name in font, which I reset to null before the loop, and I collect the indices of the Tf operators and text-show operators that fall under a purged font. After that I delete them in reverse order so the collected indices stay valid. I keep the operators that set state, such as positioning and Td, so the layout around the removed text does not move. Text state probably persists across BT/ET and q/Q is not tracked, which is fine for the simple content I expect. A test should show that the field text from the marker font is gone while neighbouring words keep their x-positions.